In Collect mode, diagonal refills keep favouring the same side instead of alternating left and right as intended, which makes board refills look lopsided. Each cell's refill direction should switch once per pass in Collect mode, while other modes keep their current behaviour.

The `tmp[col, row]` flag picks the diagonal direction: `cadd` is 1 or -1 depending on it, and `radd = col % 2` corrects the row for odd columns. The later refill loop reads `cadd` and then always toggles the flag. In Collect mode, the earlier branch guarded by `state.data.ModeType == ModeTypes.Collect` also works with `tmp`, and its comment says the flag flips on every use. So the flag is probably toggled twice in one pass and ends where it started, which means the side never changes.

I keep the Collect-mode branch as the one place that flips the flag. In the later loop I skip the toggle only when the mode is Collect, so other modes keep flipping exactly as before. I also reword the earlier comment to say the flag flips once a pass. `cadd` is still read before any toggle, so the current pass's direction stays the same. I should still check that the Collect branch really toggles the flag, because otherwise Collect would stop alternating altogether.

A test should check two things. In Collect mode, a cell's diagonal refill should switch from one side to the other across passes. In the other modes, the alternation should stay the same as it is now.